Some configuration tabs never finish loading. If the stage does not answer the firmware version query, the tab waits forever for it. If an axis name or a firmware version string is shorter than the code expects, the lookup throws. The empty catch then swallows the exception, and the tab or axis tree is left half built without ever reporting that parsing is complete.

Short names and short or unusual version strings should be handled like any others. A missing VER reply should only delay the tab for a bounded time. In every case the tab should complete and the tree should be filled.

Right now, after sending VER, the code loops while `stage.FirmwareVersion` reads "?", awaiting `TRACE_TIMEOUT` on each pass. Because it awaits, the dispatcher keeps running and the reply can arrive. There is no exit other than the reply itself, so a stage that never answers VER keeps the loop spinning and the rest of the tab setup never runs. I want to cap the loop with a pass counter: stop once the version is known, or after 100 passes. The await stays in place because the reply still needs dispatcher time to be processed. A cancellation token or timer would also work, but a counter is the smallest change and keeps the current structure. When the cap is hit, the version is still "?", and later checks already treat "?" as unknown firmware and send the full request set, so that path stays sensible.

The axis tree builders take fixed slices of `SATVI_names[i]`. One takes `Substring(1, 7)`. The other compares `Substring(1, 13)` against "NanoDrive_Eth" for every name, then falls back to `Substring(1, 9)`. So every name needs at least 8 or 14 characters. Anything shorter throws `ArgumentOutOfRangeException` into the empty catch, and that branch ends before `tab_parse_complete`. In the first builder I clamp the length with `Math.Min(7, length - 1)`, so long names produce exactly the same header as today and short names show whatever follows the first character. In the second, I guard the Ethernet test with a length check of more than 13 before calling `Substring(1, 13)`. The fallback is clamped the same way, to at most 9 characters. I prefer clamping to padding or to a per-item try/catch. Padding would change what the headers display, and a per-item catch would still silently drop axes.

A name of length zero would still give a negative length. I expect names always carry at least the leading character that gets skipped, but that is worth confirming where `SATVI_names` is filled.

For the firmware checks, `FirmwareVersion.Substring(0, 5) == "MMC-E"` and `Substring(0, 11) == "NanoDrive_E"` throw on any version shorter than the literal. I replace them with `StartsWith(..., StringComparison.Ordinal)`. This is the same test without the length requirement, and the ordinal comparison keeps the exact-match semantics the equality had. The order of the conditions stays as it is. The "?" check still comes first. In the compound condition, a version starting with "MMC-E" short-circuits past the NanoDrive_E test. In the negated forms with `||`, an unknown version still gets the full request set. The comments that describe the throwing behaviour have to be rewritten, because that behaviour no longer exists.

The same `Substring` prefix pattern appears in other files, for example "MMC-110", "MMC-ETHERNET" and the raw "NanoDrive_E" test. Those get the same `StartsWith` treatment so that the behaviour is consistent. Null handling does not change: each of these tests is preceded by a `ToString()` call or, for "MMC-110", a null check, as it is today.

Tests should cover a stage that never replies to VER, where the tab should still reach completion after the capped wait, and a stage whose reply arrives within the cap. They should include axis names shorter than 8 and shorter than 14 characters, and confirm that headers come out truncated rather than missing. They should check that long names and "NanoDrive_Eth..." names give the same headers as before. Finally, version strings such as "MMC", "Nano" or "NanoDrive" should select the full request path without throwing, while "MMC-E..." and "NanoDrive_E..." still select their reduced paths.